The investment cost/market-value pie control splits one chart surface into two hand-placed areas at fixed percentage positions, with the titles docked outside those areas. The pies don't use the control's width well. Each sits in about a third of it, and the layout doesn't adapt cleanly when the control is resized. I want the cost pie and the market-value pie to share the width evenly, each with its own title above it and the legend kept with the cost pie. Filling and clearing the control must keep working, including the "成本:" and "市值:" totals in the titles.

Today the control holds one Chart, crUser, with two ChartAreas, caCost and caMarket. Both have Position.Auto turned off and fixed percentages: 85 high and 35 wide, with caCost at X 2 and caMarket at X 40, both at Y 12. One legend, Legend1, serves the chart, and serMarket has IsVisibleInLegend set to false, so only the cost series appears in it. Two titles, TitleCost and TitleMarket, are docked to their areas with IsDockedInsideChartArea false. The code-behind looks up series and titles by name on crUser.

The layout is the problem. The two areas cover roughly 2–37% and 40–75% of the width, and everything else is left to the legend and margins. Because the positions are fixed percentages of one surface, nothing rebalances when the control changes size. Keeping two pies, two titles and a shared legend aligned by hand-tuned numbers is fragile.

I could keep a single chart and retune the percentages, or turn Auto back on and let the chart arrange its two areas. Neither gives a dependable even split, and titles docked outside areas would still need care. I'd rather give each pie its own Chart and let a layout container handle the split. The control will hold a TableLayoutPanel with two 50% columns and one 100% row. crCost goes in column 0 and crMarket in column 1, each docked Fill. Each chart gets a plain "ChartArea1" with automatic positioning and a single title. The panel is a local in InitializeComponent, since nothing else needs to reach it. Its margin is zero, so the charts still fill the 499×140 control.

The legend stays on crCost only, and serCost keeps Legend1 and LegendText "#VALX". crMarket gets no legend at all, so IsVisibleInLegend on serMarket no longer means anything and can go. The series names serCost and serMarket stay as they are, so the Series["..."] lookups in the code-behind remain valid. The tooltips, the Pie chart type and the String X value type stay the same. One effect to keep in mind is that the legend now takes space inside the cost chart's half. The cost pie may therefore render somewhat smaller than the market pie. That is the price of keeping one legend.

The code-behind has to move with the fields. The data-filling method adds points to crMarket.Series["serMarket"] and crCost.Series["serCost"]. It sets crMarket.Titles[0] to "市值:" plus the market total and crCost.Titles[0] to "成本:" plus the cost total. Clear empties both series and blanks both titles. Each chart now has exactly one title, named "Title", so indexing by 0 is unambiguous, even though the two charts share a title name. The Load handler wiring stays as it is. Anything else that referred to crUser needs a search, though it is a private field, so the hits should probably stay within this control.

Layout itself is hard to pin down in a test. What a test can cover is the data path. After filling with known cost and market lists, each chart's series should hold the matching points and the title totals should be formatted "N2". After Clear, both series should be empty and both titles blank. A designer-level check can also confirm that crCost sits in column 0 and crMarket in column 1, with both columns at 50%.